In the daily bonus loader, the branch that runs when a profile has a positive bonus day uses the terse local names `cIndex` and `nIndex` for the zero-based current and next day indices. They are hard to read. The names should say what they hold, with behaviour left exactly as it is.

When `profile.dailyBonusDay` is greater than zero, the code works out two zero-based indices by subtracting one from `dailyBonusDay` and from `nextDailyBonusDay`. It captures them in a lambda passed to `ServerData.GetData`, which forwards them to `OnTotalDailyBonusData` along with the profile and `validCond`. Otherwise it calls `StopProgress(validCond)`. The values are correct. The problem is that `cIndex` and `nIndex` don't say they are day indices, so a reader has to look back at the assignments to tell which is current and which is next. I'm renaming them to `currentDayIndex` and `nextDayIndex`.

This is a pure rename. The arithmetic, the order of arguments, the `true` flag and the `onError` callback all stay the same. The lambda still captures fresh locals on each call.

Both names are local to this block, so nothing outside it needs to change. I should still check that neither new name is already used in the enclosing method, where a clash would break the build. No new test is needed. Any existing coverage of the daily bonus flow should pass unchanged.